The analytics events sent at the end of a level come out wrong. After a player wins their first level, the LevelCompleted event should report one attempt and one completion. When a level is lost, exactly one LevelFailed event should go out. Today the end-of-level flow does not reliably give either. The after-level popups can come up more than once, and the statistics may be gathered at a moment that miscounts. Both events feed progression and difficulty analysis, so duplicated or miscounted reports skew the data we tune levels with.

Right now PopupLevelWon and PopupLevelLose show the follow-up popup (PopupLevelComplete or PopupLevelFailed) from inside on_dismiss_start. At that point the banner is still on the popup stack. When the banner then leaves, the stack probably shows the new top a second time. Anything tied to that popup showing, such as the LevelFailed report, can then fire twice. I'll defer the show with GameHelper.wait_to_call on the PopupManager so it runs once the banner is gone. That fixes the cause instead of guarding against a double show downstream. Separately, Statistics listens to on_level_quit_event to build its end-of-level numbers. I'll move it to on_level_quiting_event, which presumably fires while the level's data (s_level_definition, the attempt and completion counters) is still intact. The listener's early return when s_level_definition is null stays as it is. I still need to check which events fire on a win compared with a lose, so that neither path reports twice or is skipped.

For the test, the existing loss test already has the steps that make a level fail. Each of the three balls goes straight up, the paddle moves away, the out-of-balls popup is declined if it shows, and the test waits for PopupLevelFailed. I'll pull those steps into a static lose_level helper so a second test can reuse them. The existing test keeps its own life and progression assertions after calling the helper.

The new test starts at the map and captures the log over one whole sequence. It wins level 0 by launching straight up, waits for PopupLevelComplete, clicks next, then plays level 1 and loses it. It should pin two things. The LevelCompleted line must carry [Attempted, 1] and [Completed, 1] for a first-time win. There must be exactly one LevelFailed match, counted with Regex.Matches, which is why the file now needs System.Text.RegularExpressions. Anchoring on "] " keeps these matches from hitting other log text that happens to contain the event names.